The literal world-scale factor 0.13168553 is pasted into many effect, blast, trail and ballistics files. Retuning it means hunting down every copy, and any copy that gets missed leaves hit spheres and visuals out of step. There should be one authoritative value that every place reads.

In this file the RadiusWorld getter on the projectile/blast record takes the envelope radius at whole 60 Hz frames since `born` and multiplies it by the literal 0.13168553f. When there is no envelope it falls back to `constantRadius`. The same literal shows up elsewhere: the awakening blast's overlap sphere and radius property, the field-effect camera test that divides by it, material draw vectors, missile and hit pulse drawing, trail and vernier matrices (as a divisor, with Z flipped), and the bullet template constants. If one copy drifts, the server's OverlapSphere radius and the client visual no longer agree.

I'm putting the single value on DraratixProjectileRules as WorldScale. It has to be a compile-time const, because several call sites assign it to `const float` locals and fields. I'll replace every occurrence, in both multiply and divide forms, and leave the math itself unchanged. After that, searching the project for 0.13168553 or .13168553 should come back empty. Tests should pin this down: a radius of 100 still gives about 13.17 world units, and the division back into element space round-trips.